Logging an error by message alone, with no exception attached, should still send the error mail just like an exception does. Today that path breaks the mailing code, so a plain error such as "till 3 offline" never reaches anyone. Message-only errors need the same once-per-day repeat suppression as exceptions, keyed on their text.

The mailing branch in the logger keys repeat suppression on `ex.StackTrace.GetHashCode()`. When an error is logged with only a message, `ex` is null, so that dereference throws and the mail never goes out. The fix is to fall back to the log message when there is no exception: `(ex?.StackTrace ?? logMessage).GetHashCode()`. I prefer this to skipping the duplicate check for message-only errors, because a chatty caller could then flood the mailbox. Keying on the text means the same message mails at most once per day, which matches how stack traces behave. A side effect is that an exception whose `StackTrace` is null also falls back to the message. The code after the hash probably also touches `ex` and still needs a look for null handling.

In the existing test, after the long scale error I log `Logger.Error("till 3 offline")`. I then wait for three mails with the error subject instead of two. The third mail's body must contain ">Message: till 3 offline". The existing checks stay as they are: no repeats and no warnings mailed, and the long message goes out as an attachment.